When a batch of sub-category records is saved, an item with a blank CreatedDate or CreatedTime makes the whole call fail on date parsing. The transaction is also committed even when an individual item reports failure, and the caller only gets the first item's result. Empty dates should be tolerated, any per-item failure should roll back the batch, and the caller should get the latest result.

Today the save method builds each sub-category object by calling DateTime.Parse on itm.CreatedDate and itm.CreatedTime, so an empty or null string throws before anything reaches the database. I will default those cases to SqlDateTime.MinValue.Value, because DateTime.MinValue is outside SQL Server's datetime range and would just fail later. I keep plain Parse for non-empty values, so a malformed date still throws. That is a separate problem. A file-level using for System.Data.SqlTypes probably still needs checking or adding.

In the finally block, pvgTerminerTransaction currently gets only !lOE_RETOUR.OR_BOOLEEN. A per-item failure recorded in LeRetourNorneliatransport with SL_RESULTAT "FALSE" therefore still commits. I will also roll back when any entry has a non-null clsResultat with SL_RESULTAT equal to "FALSE", and I will guard against a null clsResultat. I will return the last element rather than [0], because the last one reflects where processing stopped. Like the current [0] access, this still assumes the list is non-empty. Tests should cover a blank CreatedDate being stored as the SQL minimum, a mid-batch "FALSE" causing a rollback, and the returned result being the final entry.